The news form test finds list entries by their title text. If another item with the same title is in the data, the lookup can fail or hit the wrong row. The test should check the exact rows it created, so it stays reliable whatever else is listed.

Today the test reads the items of `lvNews` through reflection. It asserts that some item has the text "Maintenance window". It then selects the one item whose text is "Release 9 is out" and checks that `txtBody` shows "A new analyzer&more". Both lookups depend only on display text. If the list holds other entries with the same title, `Single` throws. The `Contains` check is weaker still, because it passes on any matching item, not necessarily the one the test inserted.

Each `ListViewItem` carries its `NewsDataSet.NewsRow` in `Tag`, so I can match on the row `ID` instead. I add a small helper that finds exactly one item by ID. I use it with the `unread` and `read` IDs the test probably already holds for the rows it set up. For the unread row I assert the exact title rather than just that the title appears somewhere. I select the read row and keep the body assertion unchanged. The test then pins down that the unread row shows its own title and the read row its own body.